The weapon attachment and holder code assigns Instantiate results through throwaway locals (ins, g, go, a null-initialised prefab) that are immediately copied into a field or another variable. The wanted outcome is the same behaviour with that noise gone, so these spawn paths read plainly and are easier to maintain.

In this file, the back-holder branch instantiates the first child of go under BackHolder into a local named ins, copies it into _mo, then disables any Animator on _mo. The pistol branch does the same with PistolHolder and _pis. The locals serve no purpose: nothing else reads ins. The same pattern appears elsewhere, in the hand guard's Part, the crosshair's RP, and a prefab variable declared as null and then set from go. I assign the Instantiate result straight to the field, and initialise prefab directly from ItemPrefabDictionary.

I keep ins in the sight code because it is used afterwards, for example to get the Sight component, so only pure pass-through copies go. This is a refactor with no behaviour change. The parent transforms, the Animator disable, and the collider and rigidbody handling stay the same. A test should check that _mo and _pis end up parented under their holders with the Animator disabled, and that RP still starts inactive.